In the export routine, the local variable that holds the patient's department is called `cat3`. It is read from the department location field, lower-cased and trimmed. It then drives the ward-type mapping to EARS-Net classifications and the origin fallback, for both CAESAR and non-CAESAR countries, and it is passed on when antibiotic records are printed. The name says nothing about what the variable holds, so anyone following the origin logic has to trace it back to its source. The variable should be named for what it holds, and the export output must stay exactly the same.

Today the method declares `cat3` with the other per-record strings near the top. For each row it resets `cat3` to empty, then fills it from `reader[TorroTec.CommonFields.Location.Department]` through `modDatabaseTools.SmartLowerCase(...).Trim()` when `isFieldPresent[15]` is true. Otherwise it sets it to empty again. The value is only ever a department, so the name `cat3` makes it hard to tell that the large `switch` blocks are matching on ward or department codes.

The fix is a local rename. I am calling it `department`, after the field it is read from. The other location-related local nearby is `unit`, and it is unclear whether that already covers the department idea. `department` matches `Location.Department` directly, so a reader can see the link without guessing. I am not restructuring the redundant reset and else-branch assignments. The variable is cleared before the `if` and then cleared again in the `else`, which is harmless, and changing it would turn a pure rename into a behaviour review.

The variable is used in four `switch (cat3 ?? "")` statements. Two are the primary ward-type mappings for the non-CAESAR and CAESAR branches. The other two are the fallbacks that run when `origin` is still empty and field 15 is present. All four must switch on the renamed variable, including the `?? ""` guard. The case labels stay as they are, even though a mixed-case label like "INTMED" can never match a lower-cased value. Whether those labels are reachable is a separate question from this rename.

It is also passed as an argument in both `PrintAntibioticRecordToFile` calls: the per-disk record and the beta-lactamase record built with `organism_WHONOTFORMATTED2`. The value goes in the position right after `unit`. I will keep that position exactly, because those calls have dozens of string parameters and any shift would silently corrupt the exported columns. The parameter name in the callee's signature may still use the old naming. That still needs a look, but renaming it is optional and does not affect behaviour.

To be sure nothing else refers to the variable, I will search the whole method for every occurrence of `cat3`. Any reference I miss would fail to compile, so the compiler is the main safety net. The real risk is a different local with a similar name picking up the wrong value. `department` does not clash with any other identifier I am aware of in this method, but I should confirm that before relying on it.

For testing, behaviour must stay identical. A good check is to run an export over a dataset where the department field is present with several mapped codes, including values that fall through to the origin fallback. Run it once with the field absent as well, in both CAESAR and non-CAESAR modes. The output files from before and after should match byte for byte. That pins down both the mapping logic and the argument position in the print calls.